The watching service cannot tell when the triggers file has been changed, so it cannot reload it. A host also has no way to switch the trigger store off. The library should expose both of these and give the schedule code a current licence answer for Schedule.

Today this static class tracks file access with IsInitialized and TriggerFileOperationFlag, plus helpers such as ReleaseFileLock and CloseTriggerFile. Nothing records that a trigger store operation has happened. I plan to add a public IsTriggersFileChanged flag, set through an internal SetTriggersFileChanged helper, so every operation marks it in one way. The service can then read the flag and reload. Clearing it after a reload probably belongs to the service, and I still need to look at that. I will also add a public IsWatchingEnabled switch, defaulting to true, that a host can turn off.

For Schedule, I will add an internal IsSchedulerLicensed property that asks LicenseManager on every read rather than caching a value. This keeps the answer current and matches the licensing tests, which expect repeated refusals. The trigger store operations elsewhere still need to call the helper and respect the switch. Tests should check that each operation sets the flag and that the store does nothing while the switch is off.